The version-info HTTP request code, like several neighbouring request classes, is full of redundant casts. Null is cast to the declared type when initialising locals, and arguments to logging calls are cast to object. These casts add noise and make the request and error-handling paths harder to read and review. The wanted outcome is the same code without the pointless casts, with identical behaviour, logging output and control flow.

In ExecuteWithRetry, the locals `response` and `webRequest` start as `(GetVersionInfoResponseEntry) null` and `(HttpWebRequest) null`. ExecuteRequest initialises `httpResponseEntry` the same way. Both AppLog.Error calls, the one for a failure to create the request and the one for a WebException, cast every format argument to object. None of these casts does anything. A typed local accepts a bare `null`. AppLog.Error probably takes a params object array, so strings and the `ex.Status` enum convert implicitly. The enum gets boxed whether or not the cast is written, so the formatted message text stays the same. I should still check that no AppLog.Error overload would bind more specifically once the casts are gone.

Some casts are not redundant, and I keep them. `(HttpWebRequest) WebRequest.Create(...)` and `(HttpWebResponse) webRequest.GetResponse()` are real downcasts from the base types. Dropping those would stop the code compiling or change the types involved. So I only drop null casts, casts to object and the builder-result casts, and I do the same in the sibling request files: the body dictionary assignments, the SetMarkAsRead and InboxEntry builder results, and `isActive.ToString()`. For the builder casts I need to confirm that Build() already returns the concrete message type. There is no new behaviour to test. A successful build plus an unchanged log line for a failed request creation and for a WebException is enough.